The profile-picture upload posts to a hard-coded server address, so the app cannot be pointed at a different backend without editing every call site. The upload should go to whatever server the app is configured for, consistent with the other upload and feed requests.

Today the profile picture handler builds a multipart form with CivilID and the photo bytes under "profile_pic", then posts it straight to a literal UpdateProfilePicture URL on a fixed host. That host is baked into the call. The other upload pages (school documents, moral values, subject and class documents, my documents) and the RSS feed fetches are being moved to resolve their URLs through Utilities.ServerAddress. This call needs to match so that one setting decides where all requests go.

I keep the existing path as the argument rather than inventing a new relative path. That way the mapping lives in ServerAddress, and the form fields, EnsureSuccessStatusCode and disposal stay exactly as they are. This file already uses the Utilities type unqualified, so no extra using is needed here. A test should check that the posted request targets the address ServerAddress returns for this path, and that the form content is unchanged.